The serial-port receive and command code in the A1103 engine is hard to read because of cryptic local and parameter names such as buff, cinf, bi, rl and udelta. It also uses throwaway temporaries that exist only to be passed on or returned on the next line. Anyone maintaining the protocol handling has to decode what each name means before following the logic. I want the code reworded so that names say what they hold and needless intermediates are gone. Behaviour, public signatures other than parameter names, and protocol handling must stay exactly as they are.

The drain loop calls _TryReceiveData up to ten times and stops early when it returns false. That method asks _SerialPortProcessor.WaitAnswer for a result array plus an out byte that holds the method number. It switches on that byte cast to InterfaceMetods. For CellState it builds a CellInfo, optionally sets ThermoBallancer and Version from res[4] and res[5], and raises CellStateChanged. For the BMS case it builds a BmsInfo through _LoadBmsInfo, but only when BmsStateChanged has a handler. Nothing here is broken. The problem is readability. The out byte is called buff, which suggests a buffer rather than the method identifier the switch relies on. The cell info is cinf, the BMS info is bi, the run limit parameter is rl, and the raw byte in _ToSbyte is udelta, a name that only fits one of its callers.

I'll rename each of these to say what it holds: buff becomes metodNumber, cinf becomes cellInfo, rl becomes runLimit, and udelta becomes unsignedValue. metodNumber keeps the project's existing spelling from InterfaceMetods so the two read as a pair. I'll also remove temporaries that add nothing. The success local in the loop can be the condition itself. The bi local in the BMS branch can become a direct argument to BmsStateChanged. The bi local in _LoadBmsInfo can become a direct return of the object initializer. I'm not going further, for example by reshaping the switch or moving field parsing elsewhere, because the aim is to make the intent visible without changing structure or risking protocol behaviour.

A few semantics must be preserved. In the BMS branch, _LoadBmsInfo has to stay inside the null check on BmsStateChanged. The existing comment says a malformed frame throws only while a handler is attached, so the call must not be hoisted out of that guard. _LoadBmsInfo's length guard and InvalidOperationException stay ahead of the return. In the cell branch, the Version default and the type checks res[4] is short and res[5] is byte stay exactly as written. Renaming the SetRunLimit parameter changes nothing for positional callers. Named-argument callers using rl: would break, so I still need to check the rest of the project for those. The other renames are private locals and carry no outward effect.

For _ToSbyte the arithmetic is unchanged: values above 127 map to -(256 - value), and the comment about the cast never overflowing still holds.

Since the behaviour is meant to be identical, tests should pin down the current outcomes. A CellState frame with four, five and six values should produce the same CellInfo fields, with Version defaulting when the sixth value is absent. A BMS frame that is too short should throw only when a BmsStateChanged subscriber exists. A null answer or unknown method byte should end the drain. The loop should stop after ten reads. SetRunLimit should forward its value unchanged. _ToSbyte should map 0, 127, 128 and 255 to 0, 127, -128 and -1.